GAMET messages whose validity period crosses midnight (for example 2100/0300) are validated wrongly. Periods such as 00/02 or 21/03 are shifted or compared on the wrong day. Separately, a section period that fully contains an earlier one goes unreported as overlapping. Both cases should validate correctly, with no false errors for midnight-crossing messages and an intersection error for enclosing periods.

Today the period-shifting logic computes diffDays from day-of-month alone, as mainFullPeriodFrom.Day minus itemPeriod.From.Day. Across a month boundary that gives a large or negative number of days. The after-midnight adjustment also compares Day values, checking whether the main start's day equals the day before the shifted item start. That check depends on the item landing on the day after the main start's day. I want to subtract whole dates instead. Then, if the realigned item starts at hour 0 to 2 and falls before the main start, I move it forward a day. With a 2100/0300 validity, an item at 00/02 lands on the next day and sits inside the window.

In the intersection check, the second branch requires itemPeriod.To to fall at or before range.To. An item that encloses an existing range, such as 06/09 after 07/08, slips through. The standard overlap test is To > range.From and From < range.To, and it catches that case. The header-range check in the related rule gets the same next-day treatment for values before the validity start. Tests should cover a whole message with validity 2100/0300 and periods 00/02, 21/03 and 22/24 that produces no errors, and an enclosing 06/09 after 07/08 that raises GametIntersectionOfPeriods.